The participant loop in the postulations page is hard to read. Each applicant in PlazaPostulado[j].PartPost is bound to a variable called `id`, but it is a whole participant record, not an identifier. Readers then see `id.NombreParticipante`, `id.EmailParticipante`, `id.FileCurriculum` and so on, and are misled. Other pages are having misleading names cleaned up in the same pass. This loop should use a name that says what the element is. The rendered output and behaviour must stay exactly the same.

Inside the null check on p.PlazaPostulado[j].PartPost, the page walks each entry and renders a table row. The name cell is a "small" td holding NombreParticipante, with EmailParticipante in a nested d-block small. After that come TeleParticipante, FechaPostula in a small, and a "Ver" link whose href is FileCurriculum. The link opens in a new tab. The loop variable is named `id`, but every use reads a field of a participant object. Nothing treats it as a key. The name is simply wrong about the type, and this is the only problem.

I'll rename the loop variable to `participante`. That matches the Spanish domain names already on the type, and the Participante suffix on its fields. It also fits the other renames going in alongside, such as plzs becoming plaza, contorias becoming todasConvocatorias, and uriPlaza becoming idConvo. I'm keeping the sequence numbers, attribute values, the counter `i` and the null check exactly as they are. Keeping the sequence numbers stable matters for the render tree diffing, and this is meant to be a pure naming change. I won't refactor the row rendering into a helper here. That would mix a structural change into a rename.

Every reference inside the loop body has to change together: the name, email, phone, date and résumé href. If I miss one, the project fails to compile. Partial misses can't go unnoticed, but I should still search the block for any remaining `id.` use. A test, or a quick render comparison, should confirm the output is unchanged. A plaza with several participants should produce the same rows and href values. A null PartPost should still leave an empty tbody under the header.